The history loader for the LT6 data keeps the file open when reading fails partway. If a field is non-numeric and Convert.ToInt16 throws, the close at the end is never reached. The file stays locked until the garbage collector gets to it, so the user can't edit or replace the history file, and a retry of the load may fail. Whatever happens while the file is being parsed, it should be released promptly. Parsing behaviour itself must not change.

Right now the method opens a StreamReader on path and reads up to HIST_MAX lines. It splits each line on sep into at most 20 fields and stops at the first line with fewer than DataMax fields. It stores each of the first DataMax fields in Hist, and two spaces become 0. Only after the loop does it call strm.Close(). Convert.ToInt16 throws on any other non-numeric field, and when that happens the Close call is skipped and the handle leaks.

I'll wrap the reader in a using block and drop the explicit Close. That disposes the reader on every exit path: normal end of file, either break, or an exception from the conversion. A try/finally around Close would do the same job, but using is the idiomatic form and is harder to get wrong. The loop body stays exactly as it is; it just moves inside the block. Because HistNum is a field and is set inside the block, the HistNum == 0 check after the block still sees the count. An exception still propagates to the caller as before. Only the cleanup changes. The other loaders in this class probably open readers the same way, and they are worth checking for the same pattern.

A test should load a file whose second line has a non-numeric field, catch the exception, and then confirm the file can be opened for exclusive write or deleted. A second test should load a valid file and check that HistNum and the contents of Hist are unchanged from the current behaviour, including the two-space bonus stored as 0.